The keypad activity classes decide which hardware SDK to drive by comparing GlobalInfo.GetSdkType() against bare 0 and 1. Nothing in those checks says which SDK each number means, so the branches are hard to read and easy to get wrong. The checks should name the SDK type they mean, and behaviour should stay exactly as it is.

Start and Stop here branch on GlobalInfo.GetSdkType() compared with the literals 0 and 1. The 0 path drives the Sequence object through BaseConnection. The 1 path goes through FrmPvsServer's vote machinery, and Stop calls VoteStop there. The same magic numbers recur in the attendance, election, number, rush-answer and choice classes and in the base-connection code, and that code also initialises connectType to a bare 1 and tests it against a bare 2. I'll give the two SDK values names in GlobalInfo's ESdkType enum, eSdkClassIC and eSignHand, and compare against them cast to int. GetSdkType probably keeps returning int, so a cast at each call site is less intrusive than changing its signature and every caller at once.

The enum values must stay 0 and 1, or every branch silently flips. Start keeps its two separate ifs rather than else-if. Any other SDK value still falls through and does nothing. The sibling files need the same substitution, and connectType needs BasePara.ConnectType's usb and tcp members. A test should pin that (int)eSdkClassIC == 0 and (int)eSignHand == 1, and that Start and Stop take the same path for each value as before.